The global URN fix-up for a message body rewrites `entity` before it checks `hostContainer`. If the host container maps to an empty GUID, it returns false with the message half-converted, and a retry then looks up a global ID as a local key. A false result should leave the message untouched.

Today the method returns false when either ID is missing from the map. Otherwise it swaps `entity` as soon as its mapping is non-empty, and only then looks at `structure.hostContainer`. With a map of {E→G1, H→Empty}, entity becomes G1 and the call returns false. Retrying once H is issued then fails, because G1 is not a key in the map. The cause is that the swap and the validity check are interleaved. I'll add one guard up front that returns false if either mapped value is `Guid.Empty`, before anything is written. The existing per-field else branches become unreachable, but I'll keep them to limit churn. Reordering the two swaps wouldn't help, because one of them would still run before the other check.

The same pattern appears in the sibling message bodies, including the theme variants using `shareeTheme` and `situation.inTheme`, and those should get the same guard. A test should pin down that with {E→G1, H→Empty} the call returns false and `entity` stays E. It should also check that both IDs are rewritten and true is returned when both map to non-empty values.